The borehole export breaks when it reads each borehole block's extended data for the GeoBore application. The buffer that comes back is assigned straight into a typed-value array and does not convert. The export should read that data correctly, and boreholes with no such data should still pass through.

In the per-borehole loop, `HolBic.GetXDataForApplication(GeoBoreSupport.GeoDatNam)` returns a ResultBuffer, but its result goes straight into `EedTyp`, which is declared as `TypedValue()`. That is a type mismatch. Under Option Strict it will not compile, and with late conversion it probably fails at run time the first time a borehole is processed. The values have to be turned into an array first. `GetSectionInfo` elsewhere does this with `AsArray()` on the buffer.

A block may carry no data for this application. In that case the call returns Nothing, and a plain `.AsArray()` would throw. I use the null-conditional `?.AsArray()` so `EedTyp` stays Nothing for such boreholes. I keep the `TypedValue()` declaration so later indexing works as before. I still need to check that later code tests `EedTyp` for Nothing. A test should export one borehole with GeoBore data and one without, and confirm both are processed.